Splitting a day's glucose readings by day intervals is unreliable. With no intervals defined, or when a reading falls into an interval that is not among the configured ones, ForDay throws instead of grouping the reading. A rejected overlapping interval can also disturb intervals already configured. Cached results are read without synchronisation. ForDay should return a complete, correct split, and rejected intervals should leave the existing set untouched.

In ForDay, the result dictionary is pre-filled with one entry per configured interval. Each reading then goes into result[new DayIntervalViewModel(GetIntervalFor(reading))]. If GetIntervalFor returns an interval that is not one of the configured ones, which is probably what happens when none are configured, that indexer throws. I'll build the view model once and add an empty list when the key is missing, so every reading lands somewhere. The cache check also sits outside the lock, so I'll move it inside `_sync`. In AddInterval, the catch removes whatever is stored under `interval.Start`. That may be an interval already in place, not the one being rejected. Returning leaves the collection as it was. I still need to check that the try body leaves nothing half-added.

The lookup depends on DayIntervalViewModel equality, and that is changing elsewhere. It used to compare hashes of an unseparated key, and I'm relying on the new separated key comparison. A test should check that a decorator with no intervals puts both readings in its single group. It should also check that an overlapping interval is rejected while Morning and Day stay, and that the 7 o'clock reading lands in Morning.